The driver-check object no longer builds against the current database library. Its mapping attributes use join-type and string-type names the library does not accept. The join type appears as LeftOuter or Inner, and the string type as Ansi or Unicode. IMG16x16 is still marked as an override. The references to drivers and checks also declare no delete behaviour. Deleting a driver or a check should clear the reference on this object rather than leave a dangling ID. The object should compile, generate the same joins and column types as before, and stay consistent with the sibling vehicle, document and attachment objects.

Today this class describes its mapping with attributes that pass enum members from the DBII namespace. The reference fields ID_RIDICI, ID_KONTROLA, ID_KSPOLUJEZDEC, ID_KVOZIDLO and ID_KPRIVES all ask for DBII.bbDBSQLJoinType.LeftOuter. The string columns use bbDBStringType.Ansi for short code-like values (TRIM_CONTROL_DATA with length 1, STAT with length 3) and bbDBStringType.Unicode for names, addresses, card and document numbers and the phone. The hand-built query near the end sets its KONTROLA join to bbDBSQLJoinType.Inner. The sibling classes spell the same ideas differently (LEFT, Left, ANSI, UNICODE). That points to the library having settled on one naming: LeftJoin and InnerJoin for joins, STRING_ASCII and STRING for string types. So I move every usage here to those names, with the same meaning: left stays left, inner stays inner, ASCII stays ASCII, Unicode becomes plain STRING.

The cascade mode on ID_RIDICI and ID_KONTROLA is bbDBCascadeDeleteMode.None. The other files move both None and SetNullOrForbid to SetNull, which suggests the library probably no longer offers those modes. SetNull is also what I want. A driver-check row that points at a deleted driver or check should lose that pointer, not keep a stale ID. The three other references already use SetNull, so after this all five references behave alike. Whether the generated foreign keys now emit ON DELETE SET NULL for the two changed references, and whether existing databases need a migration to pick that up, still needs a look in the schema tooling.

IMG16x16 is declared as an override. The base class apparently no longer offers a virtual member to override, so I drop the override modifier and keep the getter as is. The catch: if the base type still has a non-virtual IMG16x16, this property now hides it. Code reaching the icon through a base-typed reference would then get the base result, not this class's image. I need to check who reads IMG16x16 and through which type before I am comfortable with that.

The most interesting edge case is the interaction between SetNull on ID_KONTROLA and the query that inner-joins KONTROLA, equating ID_KONTROLA and filtering on TYP. Rows whose control was deleted will have a null ID_KONTROLA and simply drop out of that query. That is reasonable, since they no longer belong to any control, but it is a behaviour change worth knowing about. The left-join attribute on the same field keeps such rows visible when loaded through the generic reference path. I should also confirm that string lengths, nullability flags and the reference aliases (KSPOLUJEZDEC, KVOZIDLO, KPRIVES) pass through untouched, because only the enum member changes.

Beyond this file, everything else mapped against DBII has to move to the new names in the same sweep, or the solution will not compile. The vehicle-check, document and attachment objects are already in that set. Any remaining use of Left, LEFT, LeftOuter, Inner, Ansi, ANSI, Unicode, UNICODE, None or SetNullOrForbid elsewhere needs the same treatment.

A test should generate the schema and the select for this object and check four things. The reference joins come out as left joins. The KONTROLA join in the custom query is an inner join filtered by type. STAT and TRIM_CONTROL_DATA map to an ASCII column type while the name and address columns map to a Unicode one, with the same lengths. The foreign keys to RIDICI and KONTROLA set null on delete. A data-level test should then delete a control and confirm the driver-check row survives with a cleared ID_KONTROLA.